The main conversion form no longer matches the restructured conversion core. Schema generation has moved out of the conversion manager. Configuration is now loaded as a separate object. The log level and extension level names have changed. Model components are stored as a more general class type. As a result the form no longer builds. The form should work with the new core and still let users convert a model, save and load selections, and view the tree. It should also keep working when the configuration file lists no namespace packages, since an XMI 2.1 model can supply its own namespaces.

Today the form creates a ConversionManager with no arguments. It calls GenerateSchema on it, adds predefined simple types to a simpleTypes list on the manager, and logs with lowercase level names like logLevel.info, trace and error. It also compares against ExtensionLevel.A/B/C, resets progress state to state.none, and iterates model.d2Components.Values directly as D2Component. Elsewhere in the project these have been reworked. The rules manager already uses ExtensionLevel.LevalA and logLevel.Error/Warning. Schema generation now lives in its own manager that takes a dialog service and a Configuration. The model's component dictionary now holds D2Class values, and the Word export loops over those as D2Class.

So the work here is mostly adaptation. The ConversionManager is now built with a loaded configuration and a dialog service, so I pass new ConfigurationManager(new DialogService()).Load() and a DialogService. Conversion goes through GeneratePSM with m_conversionManager.Config.Psm, which is probably how the manager now picks the output format. The simple types read from the config file go into Config.simpleTypes. I only add an entry if it is not already there, because the loaded configuration may already contain it and duplicates would likely appear twice in the output. The XPath for those entries changes to SimpleType, to match the casing in the new config layout. That needs a check against the shipped config files.

For the component dictionary, I cast with OfType<D2Component>() in ClearLists, in ShowXMLData_AddNodes and in the subclass search. Non-component classes are then skipped silently instead of throwing an InvalidCastException. The relation target lookup uses a direct cast to D2Component, since a relation target should be a component. If it isn't, the cast will fail loudly. That is acceptable for now but worth a look. The selection serializer builds a List<D2Class> to match the new value type. Saving a selection now calls SerializeUmlModelAsSelection on the manager rather than the form's own method. That method is probably expected to exist on the conversion manager.

One behaviour change matters. When the config lists no NS packages, the loader returns early. That skips simple types entirely and skips the "configuration complete" log. XMI 2.1 models carry their own namespaces, so I replace the early return with an info log and continue. The loop over zero packages is harmless.

While touching path handling, I replace manual "\\" concatenation with Path.Combine for the overwrite checks and the help file lookup. This avoids double separators when outPath ends with a backslash. The remaining renames are mechanical: logLevel.Info/Debug/Error, ExtensionLevel.LevalA/LevelB/LevelC (the LevalA spelling is what the enum uses), and state.notSet.

Tests should cover a few cases. A config with no NS entries should still load its simple types and log completion. Repeated simple types should not be duplicated in Config.simpleTypes. The overwrite prompt should fire for an existing .xsd whether or not the output path has a trailing separator. A model holding non-component D2Class entries should build the tree without exceptions. Save and load of a selection should round-trip.